Choosing the summary (grouped) table kind can show a data-validation error message instead of the table, because validation treats it as a chart. Like the plain table, it should accept any query result, so every kind in the picker draws without an alert.

`AnalyticsChartDataValidation.Error` returns null straight away for `Table`, `AiInsights` and frames with no rows. Every other kind goes on to the chart-shape checks, and `AnalyticsChartKind.SummaryTable` is one of them. Those checks are meant for series charts. I expect they can fail on a frame that a summary table shows correctly, for example a label column next to a few value columns, though I still need to check exactly which rule trips. The summary table lays out whatever the query returns, so no chart rule applies to it.

I could teach each chart check to skip this kind, but that spreads the exception across every rule and is easy to miss when a rule is added. I'll put `SummaryTable` in the same early return as `Table`. I'll also update the doc comment so it lists grouped tables among the kinds that are never rejected. A test should render every picker kind through `AnalyticsChart` with ordinary frames and assert that no `[role=alert]` appears. For table-like kinds it should also assert that a table is rendered.